In the article rendering code, the TextBlock built for each plain-text paragraph goes into a variable called `grid1`. The name suggests a Grid layout container, which misleads anyone reading or changing this code. The variable should have a name that says it holds the paragraph's text content. Rendering must stay exactly the same.

When an item isn't just a bare "\r\n", the loop replaces line breaks, asterisks and "&nbsp;" with spaces. It then builds a TextBlock with wrap-with-overflow, line height 24, the 微软雅黑 font at size 16 and a grey foreground. It wraps the text in leading and trailing "\r\n" and adds the block to ParagraphForArticle.Inlines. The only problem is the local name `grid1`. It is a TextBlock, not a Grid, and the "1" suggests siblings that don't exist in this branch. I'll rename it to `txtContent`, which fits the control and its role.

This is a purely local rename inside the block, so nothing outside it needs touching. I will leave the styling, the string cleanup and the insertion order alone so the output stays the same. I'll also leave the "em" branch and the other branches as they are. Other branches may use similar names, which is worth a quick look later, but not here. Nothing new needs testing. Any existing check on rendered paragraph text and style should still pass unchanged.